Rejecting a clan join request does not work. The rejection request goes out under its own request name rather than as a log event carrying the JOIN_REQUEST_REJECTED event key, so the backend probably doesn't recognise it. It should be sent the way the acceptance request is sent, differing only in its event key.

At the moment the LogEventRequest_JOIN_REQUEST_REJECTED constructor passes "LogEventRequest_JOIN_REQUEST_REJECTED" to the GSTypedRequest base. That string is used as the request type, and the server probably has no request type by that name, so the rejection never reaches a log-event handler. The class summary says this request mirrors the acceptance request and that only the base name differs. That description is the mistake: the base should be "LogEventRequest", and the difference should be the "eventKey" value.

I'll change the constructor to call base("LogEventRequest") and then add the string "eventKey" set to "JOIN_REQUEST_REJECTED" on the request. I'll also reword the summary so it says the event key differs. I'm not adding a separate setter for the key. It is fixed per class, so setting it in the constructor means callers can't forget it. The Set_teamId and other field setters don't change. A test should build the request and check two things: the serialized type is "LogEventRequest" and eventKey equals "JOIN_REQUEST_REJECTED". Setting teamId should leave that key intact.